The per-function files call the timing helpers and `WriteCPSR` with named arguments. The names are not consistent: most files write `T:`, some write `isCode32:`, and `WriteCPSR` calls write `fieldMask:`. Whenever a parameter name on the helper side differs from the name at the call site, the project stops compiling, even though nothing about the call has changed. I want every function file to build no matter what those parameters are called. Cycle accounting and CPSR updates must stay exactly as they are now, because timing drift would change emulated behaviour.

In this function, every timing call passes its flag by name. `CPUTiming.FetchCycles(addr, count, T: true)`, `CPUTiming.SequentialSaving(_sp, n, T: ...)` and `CPUTiming.JumpCycles(target, T: ...)` all do this, and the return paths also call `ctx.WriteCPSR(..., fieldMask: 0xFF)`. The sibling functions `FUN_0200966C` and `FUN_0200960C` use the same `T:` form. Another file spells the same flag `isCode32:`. So the call sites disagree about what the parameter is called, and a named argument binds to a name, not to a position.

That mismatch is the real problem. The helper signatures probably use one name, or changed from one to the other at some point. C# rejects a named argument that matches no parameter, so any file written against the other spelling fails to compile. I count a dozen or more such sites in this one function. Nothing in the call needs the name: each value already sits in the position the parameter occupies.

One option is to rename the parameter back to whatever a given file expects. That would only move the breakage to the files using the other spelling. Another is to add overloads or aliases for both names, which clutters `CPUTiming` to paper over a naming accident. Dropping the names and passing these arguments by position removes the dependency on parameter names entirely. It costs nothing at runtime, because the compiled call is the same.

The edge cases come down to position. For `FetchCycles` and `SequentialSaving`, the flag has to be the third argument. For `JumpCycles` it is the second, and for `WriteCPSR` the mask is the second. In every call here the named argument was already last and in that slot, so removing the name keeps the binding. I still need to check `CPUTiming` and `WriteCPSR` for overloads, or for optional parameters placed before the flag. Either could make a positional `true` or `0xFF` bind differently than the named form did. The computed flags must carry over unchanged:
- the pop paths keep `false` in `SequentialSaving`;
- the indirect returns keep `(_w3 & 1u) != 0u`;
- the call into `FUN_020185C8` keeps `false`;
- the `1L +` prefixes on some fetch sums stay where they are.

The same treatment has to reach every function file, including the ones using `isCode32:`. The same problem would remain in any file that still names the parameter. If something emits these files, it probably needs the same adjustment, or the names will return on the next regeneration; that still needs a look. I would also search the whole tree for `T:`, `isCode32:` and `fieldMask:` afterwards, so that no stray named call remains.

A test should confirm that the solution compiles with all function files included. It should also pin down that cycle totals do not change. Running a stretch of code through `FUN_02009684` and its callees should produce the same `Scheduler.Cycles` deltas as before. A check that the Thumb bit in CPSR after return still follows bit 0 of R14 would catch a mask argument landing in the wrong parameter.